Heroes cannot own or wear fashions yet. The fashion table is loaded, but nothing can look a fashion up by its ID or reward ID, give a hero its own copy, pick one at random for a slot, or find the look a class has reached at its level. A worn fashion does not appear on the hero's model and is lost when the game restarts. The equipment and fashion views also lack their sprite, frame, slot-name and colour strings. Rewards, the wardrobe UI and the hero's appearance all depend on this, and tests should pin each part down.

The tests here exercise equipment: making pieces and their melt costs. Fashions have data rows in the local table but no runtime side. There is no manager that holds them as objects, no bag or body slots on the hero, and no way to tell the role model's fashion component what to draw. I am adding that runtime side, plus the small UI helper the views need, and then tests for both in this file next to the equip tests.

For lookups, a manager singleton builds one fashion object per table row at init. By-ID and by-reward-ID lookups return those shared table objects. A hero's bag must never hold them, though. Wearing sets IsEquiped and adding to the bag sets IsNew, and those flags would leak into the table and onto every other hero. So there is a separate copy call, and the bag only ever receives copies. One test asserts the copy is a different instance with the same ID.

Random picks filter to the requested slot and walk the cumulative weights. If the slot's weights sum to zero, the pick returns null rather than some arbitrary fashion. The level-based look is the fashion of that slot and class with the highest PosId not above the level, or null below the first one. I compare MatchedType and HeroType by their string forms because they are different enums. A test checks the boundary with warrior helmets at levels 29 and 30. It also checks a class and slot that returns null, which is probably because the table has no knight helmet.

On the hero, WearFashion takes off whatever the slot already holds, then saves. Loading rebuilds the bag from copies. Each saved body entry is matched to a bag item with the same ID that is not yet equipped, so two copies of one fashion do not both get claimed by one slot. The model's data takes the worn fashion per slot and falls back to the level look where nothing is worn. That is why the test expects the wing it put on, and also helmet 1001 without having worn a helmet. Saving goes to both local and server storage, and I still need to check that the hero's load path calls the fashion load.

The restart test matters most. After starting again on the same save folder, the wing must be back in its body slot and marked equipped. It must also be the very same object as the single bag entry, not a second copy. Comparing IDs alone would miss the second-copy case.

For the UI helper, slot and colour names come from arrays indexed by the enum's integer value. Frame names are built from the lower-cased colour, or from the matched class for fashions. The coloured-string format is the label markup with a hex colour code. The test pins the gold value to "ffcc1a", which catches both the rounding of each channel and the lower-case hex formatting.